Calling ResetIsFirstInGroup on a tool instance sets IsFirstInGroup to false, even when the owning tool's default is true. The reset value is then treated as non-default and serialized. Resetting should restore the tool's own default so nothing extra is persisted.

Right now ResetIsFirstInGroup always assigns false to IsFirstInGroup. For a tool whose DefaultIsFirstInGroup is true, a "reset" therefore leaves the property in a non-default state. Serialization then writes it out, and the designer probably shows it as changed. The reset ought to be the inverse of "is this value default?", so it should use the same baseline that the tool exposes through DefaultIsFirstInGroup.

I'll assign this.tool.DefaultIsFirstInGroup when tool is set. When tool is null there is no default to ask for, so false stays the fallback. That keeps the current behaviour for detached instances and avoids a null dereference. I'm keeping the assignment through the IsFirstInGroup setter rather than writing the field directly, because the setter maintains isFirstInGroupInitialized. As the comment notes, it only does that when the value changes. Whether the ShouldSerialize counterpart compares against the same default still needs a look. A test should reset an instance whose tool defaults to true and assert that the value is true and not serialized. It should also check that reset with no tool yields false.